Some of the NR-12 views in Gestao.View.nr_12 still carry using directives they no longer need. Examples are Gestao.funcoes, System.Net.Http.Json, the static Gestao.Form1 import, the Ordem_servico and Fornecedores view namespaces, Gestao.Library and Gestao.Models.DTO. They clutter the files, raise analyzer warnings and suggest dependencies between modules that do not exist. They should go, and behaviour must not change.

In this NR-12 form, the namespaces Gestao.funcoes, System.Net.Http.Json, the static import of Gestao.Form1, Gestao.View.Ordem_servico and Gestao.View.Fornecedores appear to be leftovers that nothing in the file uses any more. The sibling NR-12 view has the same problem with Gestao.Library and Gestao.Models.DTO. I want to drop only those directives. I will keep System.Net.Http, its Headers namespace, System.Text.Json and the DevExpress namespaces, because the code still relies on those for HTTP calls, JSON handling, grids and reports. The aliases for Path and File also stay.

The risk is an implicit dependency. An extension method such as ReadFromJsonAsync or PostAsJsonAsync comes from System.Net.Http.Json. A member used unqualified through the static Form1 import could also break, and so could a type from the Ordem_servico, Fornecedores, Library or DTO namespaces. Before finishing I still need to check each file for such uses. A clean build with no new errors is the real test. A quick run of the NR-12 screens would also confirm that nothing changed at runtime.